The PanSysData forms still refer to the reusable textbox library by its old namespace, Quabetec.QReuse.Reuse.GenericTextboxWindows. The library now lives under Infosys.QReuse.Reuse.GenericTextboxWindows, so any form that names the old namespace will no longer resolve GenericTextboxControl, Amount, CivilianTimeSet or the AllowedText enum, and the project will not build against the current library. Every form that hosts these textboxes, including the simulated-channels form, needs to point at the renamed namespace. This should restore the build without changing how any textbox behaves or how the forms look.

The simulated-channels form, CFrmSimChannels, builds its controls in InitializeComponent. It creates seven Amount objects and seven CivilianTimeSet objects, plus seven GenericTextboxControl fields: txt_Pressure, txt_TotalRate, and txt_Layer1_Name through txt_Layer5_Name. Each textbox's AllowedType is set to the default of GenericTextboxControl.AllowedText. Every one of these type references is written out in full with the Quabetec.QReuse.Reuse.GenericTextboxWindows prefix, in the local declarations, in the constructor calls, in the default(...) expressions, and in the private field declarations near the end of the designer file.

The namespace of the reused library is now Infosys.QReuse.Reuse.GenericTextboxWindows. Because the designer writes out fully qualified names and not short ones, a using directive would not help this file. Each qualified reference has to name the new namespace or it will not resolve. The fix itself is mechanical: every Quabetec.QReuse.Reuse.GenericTextboxWindows prefix becomes Infosys.QReuse.Reuse.GenericTextboxWindows. Nothing else in the form changes. The property values on amount1 through amount7, such as DigitsAfterDecimal, DigitsBeforeDecimal and IsDollarSignAllowed, stay as they are, and so do the control names and layout.

I could add a namespace alias or a using directive and shorten the names. I won't, because this is designer-generated code. The Windows Forms designer writes out fully qualified names and would regenerate them the next time the form is saved. Editing the names to match the new namespace keeps the file in the shape the designer expects and keeps the change minimal. Files that already have a using Quabetec... directive, such as the layer-parameters form and CFrmTypeCurve7, only need that directive switched, plus the qualified field and InitializeComponent references they also carry.

This file is one of many. CFrmTypeCurve7 and CFrmBoxWindow carry the same pattern, and so does the form holding txt_Interpretation, txt_DrinageArea and the flow-rate fields. One case differs: CFrmTypeCurve7 sets AllowedType to AllowedText.IntegerOnly rather than default(...), but it still carries the same prefix. I need a project-wide search for "Quabetec" to make sure no reference is left over. That search should cover .resx files, any serialized type names in resources, and the project's assembly reference to the library. The reference probably needs to point at the renamed assembly, and I still need to check that. A single missed occurrence would break the build, or make the designer fail to load that form.

There are a couple of edge cases. If the assembly name changed along with the namespace, any .resx entries that store type names with assembly qualification would fail at runtime rather than at compile time, so those need a look. Also, the default(...AllowedText) expression depends on the enum still being nested inside GenericTextboxControl in the new namespace. I am assuming the library only moved and nothing was restructured.

For verification, the main check is that the solution compiles with no reference to the old namespace remaining. Beyond that, each affected form should open in the designer without errors. A light test could instantiate CFrmSimChannels and confirm that txt_Pressure and the layer-name textboxes are of the Infosys GenericTextboxControl type, with AllowedType still at its default value. A search for the old namespace string should return nothing.